Calling Find on the data providers with a null where clause crashes with a null reference. A clause with empty pieces, such as a trailing separator or blank text, throws ArgumentException even though nothing is wrong. Both should be treated as "no filter" instead of failing.

In the TbPembelian Find, the first thing done with whereClause is calling IndexOf(";") on it to reject clauses containing a semicolon. A null clause therefore throws a NullReferenceException before anything else runs. Later the clause is split into conditions, and any condition that matches no known column reaches an unconditional ArgumentException. A blank fragment lands there too, so an empty or whitespace-only clause, or one with a trailing separator, aborts the search.

I'll turn a null whereClause into String.Empty before the semicolon check, so the existing path handles it. I'll also guard the throw so it fires only when searchCondition.Trim() is non-empty, letting blank fragments pass as no filter. Unknown non-blank conditions must still throw, and a semicolon must still return an empty list. The other generated providers (TbMutasi, TbPo, TbPiutang and more) share this pattern and need the same two edits, each using its own loop variable name. Tests should cover a null clause, an empty clause and a clause with a trailing separator on each provider, and confirm that an unmapped column still raises ArgumentException.